The back end does not yet provide the resource authorization service that the jobs feature managers rely on. Resolving those managers, as the new feature tests do through a real request scope, probably fails. The service should be available per request so the jobs feature works end to end.

Right now the program startup adds the memory cache, the HTTP client, the jobs feature on SQL Server, and the workflow base tasks. Nothing registers IResourceAuthorizationService from JALRINIX.Station.Security. The new JobsFeatureTests resolve JobManager and JobTemplateManager through BackendFactory.Scope, which sets a user with a role on the HttpContext. Those managers probably take the authorization service as a dependency, so resolving them would fail until it is registered. I'll add a scoped registration of ResourceAuthorizationService next to AddJobsFeature and import the security namespace.

Scoped is the right lifetime because the service most likely reads the current caller through IHttpContextAccessor, and that caller changes per request. A singleton could hold on to one caller's identity. I still need to check whether AddJobsFeature or AddWfBaseTasks already registers the interface, because a second registration would quietly replace the first. The tests should pin down that the managers resolve and run under an administrator scope. Probably a non-administrator role should also be covered where access differs.